In the main window the reservation calendar seems to stay at its designed width instead of filling the window, so day columns further right cannot be reached by clicking. The calendar's list of previous reservations should also show each entry as the folio number followed by the guest's first and last name, so staff can spot the folio they want. Both behaviours need tests so they do not regress.

The current calendar test clicks day column 2 on the first row and expects the new reservation form to carry arrival date First plus 2 days. That column probably falls inside the panel's designer width, so the test passes whether or not the calendar stretches with the window. I want it to click far to the right, at column 27, and expect First.AddDays(27) as the arrival date. That only works if the calendar truly fills the window. I keep the rest of that test as it is: the room starting with "101", the "New Reservation" title, and the reservation saved meanwhile as by another user. The production side, meaning how the calendar panel is docked or resized, still needs a look and a fix of its own.

For the previous reservations list I add a separate test. It logs on to the lite venue and records a recent folio with AppConfig.addRecentFolio for folio 21, guest Thandi Nkosi, under SdlCache.ActiveUser.UserID, so it belongs to the logged-on user. It then finds the SulCalndrControl in the main form, clicks its FoliosButton and checks that the first item of FolioListView reads exactly "21 - Thandi Nkosi". I check only item 0. That assumes the recorded folio is the only one for this user, or the newest, and the ordering and per-user filtering of that list are worth confirming. The code that builds the list text must produce this "number - first last" format.